When the device language is a Chinese variant that isn't mainland Chinese, such as a Taiwan or Hong Kong locale, the game falls back to English. Those players read Chinese, so they should get the Chinese localization instead.

In the catch block of the language setup, any `_sLang` that fails to parse as a `Languages` value is forced to `Languages.EN`. Regional Chinese codes probably don't match the `ZH` enum name, so they throw and land on English. The helper in the EvtarelExt namespace has the same problem: when `Enum.TryParse` on `t_lang.ToUpper()` fails, it hardcodes `EN`. I'll make both fallbacks check whether the raw string starts with "zh" and choose `ZH` in that case, otherwise `EN`. A prefix check is enough because I only want to catch Chinese variants, and I'd rather not list every region code. I should check whether `_sLang` can be null at that point, because calling `StartsWith` on null would throw inside the catch.

The strings loader currently builds its path inline from `RESOURCE_PATH` and `m_curLang`. I'll route it through `LoadResource<TextAsset>("strings")` so the path logic lives in one place. That method still needs a look to confirm it resolves the same path. Tests should check that a regional Chinese code maps to `ZH`, that an unknown code maps to `EN`, and that exact matches still parse to their own values. The "zh" check is case-sensitive, so an uppercase "ZH-TW" would not match it and would still fall back to `EN`; I need to check the input's case.